Deleting a cash register in MiniMag wipes its child rows in aktualizacje, wiazania and sprzedaz even when the user answers No to the delete confirmation, so data is lost for a register that still exists. Separately, writing preferences to the register crashes when no row was clicked or the register is gone. Both actions should do nothing harmful in those cases.

In the delete handler I read the pid first, then call FTD.DeleteRecord(), ignore its result, and run three unconditional SQL deletes against aktualizacje, wiazania and sprzedaz for that pid. The existing comment already admits that a declined confirmation from MessageDelete doesn't stop these. DeleteRecord probably returns a bool for whether the row was actually removed, so the smallest fix is to check it and return early when it is false. I keep reading the pid before DeleteRecord, since afterwards the current row moves. I'm not moving the confirmation into this handler, because MessageDelete already owns it and asking twice would be worse. I should still look at how DeleteRecord reports a failed delete, as distinct from a declined one, and confirm it returns false there too.

In the preference-write handler I index Rows[0] straight off the query for aktualnyPid. That throws when aktualnyPid is -1 or the register was deleted. I'll keep the DataTable, return silently when Rows.Count is 0, and then proceed as before. Tests should cover three cases: a declined delete leaves the register and its child rows intact, a confirmed delete removes all of them, and a preference write with pid -1 or a missing pid neither throws nor calls WriteConfigBit.